The public helper DestoryOldEffectInUIEffectWidget destroys the mount's own GameObject whenever the mount itself carries a UIEffectWidget. Callers then lose the parent that the new effect node is attached to. It should clear only the old effects under the mount and leave the mount in place.

Right now DestoryOldEffectInUIEffectWidget calls GetComponentsInChildren<UIEffectWidget> on tfMount, which includes the mount itself, and destroys every match's gameObject. If the mount has a UIEffectWidget, the mount goes too. The needDestoryOld branch of the mount routine avoids this with its own inline loop that skips eff.transform == tfMount, because the new UIEffectNode is parented to the mount afterwards. So the same job lives in two places, and only one of them is correct.

I'll move the mount check into the helper, fix its comment, and have the needDestoryOld branch call the helper instead of duplicating the loop. Any other callers of the helper that relied on the mount being destroyed need a check, though I'd guess none want that. GetComponentsInChildren without includeInactive still skips inactive children, and I'm keeping that. A test should put a UIEffectWidget on both the mount and a child, then confirm the child is destroyed and the mount survives.